The debug panel code in GameMain's OnGUI-style drawing holds several local variables whose names carry no meaning: define2, data2, data4 and data3. They hold the selected map skill's definition, the daily activity value, a mission record and the last login date. Anyone maintaining the debug tools has to trace each assignment to learn what the variable holds. Please rename these locals so that each name says what it holds. Behaviour, displayed text and saved data must stay exactly the same. This is part of a wider cleanup of meaningless numbered local names across the UI code.

The debug GUI in GameMain reads several values from SaveDataManager and SkillConfigHelper into locals named define2, data2, data4 and data3. define2 is the gamedef.SkillDefine looked up from the "SelectMapSkill" save key. It supplies the skill's Name, and its ID is turned into a string and cut with Substring(1) to show a level. data2 is the int from "DailyActivity", shown as 活跃度. data4 is the SaveDataManager.MissionData for the typed missionID, used only for its totalCount. data3 is the "LastDate" string. The numbered suffixes suggest these were once part of a longer series of data variables, and now they only obscure what each one is.

I am giving each local a name that matches its content: skillDefine, activity, mission and lastDate. I considered inlining the Get calls into the Box and Format calls instead. That would be shorter, but a named local keeps the read separate from the display. Inlining would also make the mission line, which already builds a new MissionData with a nested uint.Parse, harder to read. A plain rename is the smallest change that fixes readability, and it moves no reads or parses.

There are edge cases to keep in mind, though I should not alter them here. The "DailyActivity" read has no HasKey check, so it depends on Get returning a default. The existing comment says so, and I am keeping it. A non-numeric missionID throws at uint.Parse, as its comment notes. The skill level display assumes the ID has at least two digits. The rename changes none of this. Each name is local to its block, so I need to check that it does not shadow or collide with a field or another local in the same method. Names like mission and activity are probably not used elsewhere in the method, but I will confirm with the compiler.

The same cleanup is going through other files with similar numbered names. In VictorySettlementController.RunScoreAnim, num1 and num2 become current and target. In TaskRewardManager, size1 becomes gridSize. Each comment that names a variable has to be updated along with it, as the RunScoreAnim comment about landing exactly on the target value does. In GameMain, the comments near these locals don't mention the old names, so they stay as they are.

No behaviour changes, so there is nothing new for a test to check. A manual pass over the debug panel should show the same output as before: the equipped map skill name and level, the activity value, the last login date, and completing a daily mission setting progress to 100 with the total kept. A clean compile is the main check that every use of each name was renamed.